The Menu control source files carry a pile of `using` directives for namespaces they never reference: render backends, bindings, loaders, guide and tutorial. The unused imports clutter the headers, trigger IDE warnings and suggest dependencies that don't exist. Trim them so each file imports only what it actually uses.

This file in `FENTETRO.Nevo.Controls.Menu` imports several namespaces it probably never touches. They are `com.fentetro.nevo.render.opengles`, `com.fentetro.nevo.render.console`, `com.fentetro.nevoprimarygen.binding`, `FENTETRO.Nevoecs.binding`, `com.fentetro.sharedaccounts.binding`, `FENTETRO.Nevo.Loaders`, `FENTETRO.Guide` and `FENTETRO.Nevo.Tutorial`. The base `com.fentetro.nevo.render` namespace stays, as do `ObjectStore`, `Services`, `Interfaces`, `Controls` and `Controls.EPG`. The same cleanup applies to two sibling Menu files and to many other controls, views and flows across the project.

I'm deleting directives rather than trying to restructure the dependencies, because nothing else changes. The one real risk is an extension method or a type that resolves only through one of these imports. Removing it could break the build, or quietly bind a call to a different overload. So before I drop each directive I'll let the compiler and the IDE's unused-import analysis confirm it is truly unused. There is no behaviour to test. A clean build with no new warnings, plus the existing suite passing, is the check.